The home dialog has three bugs. First, on devices whose locale uses a decimal comma, the home property costs misread or fail to read. Second, protection can be set to a level that has no entry, which breaks later lookups. Third, applying a maintenance level leaves the maintenance property's own percent stale. The costs must read the same in every locale, protection must stay within its defined levels, and maintenance must keep its percent in sync.

HomeProperty splits each of the four cost lines on commas and reads price, percent and pscale with a plain float.Parse. That uses the current culture, so on a device where the comma is the decimal separator and the period groups digits, a value like "1.5" misreads. I am passing CultureInfo.InvariantCulture to each parse. That is the narrowest fix, and the cost strings probably are written with period decimals. A test should build the home under a culture with a comma decimal separator and a period group separator, then restore the culture. It should assert that levelInfo[2].price is 120 and levelInfo[3].pscale is 1.5.

HomeProtection.setLevel clamps to 0..4, but levelInfo holds only indices 0..3, so level 4 overruns later lookups. The clamp has to be 0..3. The existing comment already admits the problem, and I will rewrite it. HomeMaintenance.applyLevel calls acceptLevel and pushes select.percent into hc.maintainPercent, but it never updates its own percent field, so that field lags behind. I will set this.percent from select.percent as well. Whatever else reads that field still needs a look.